Writes to the SQLite data store can fail without anyone knowing. When another connection holds a lock longer than the store is willing to wait, the write gives up, logs an error and returns as if it had worked. A failed connection open is logged and then dropped. A save-or-update that deletes the old element and then inserts the new one can leave the element missing if the insert fails. Callers need these failures raised as errors, and the element should never be lost partway through a save.

Several paths in the SQLite data access class lose errors. When the retry loop on a locked database runs past maxLockWaitTime, it logs "SQLite re-try time exceeds maximum timeout value" and returns numrowschanged, so the caller cannot tell the write did not happen. I will throw a TimeoutException with the same message at that point and keep the log line. The catch that handles a failed open calls ex.Handle and then goes on, so I will rethrow after logging. The save-or-update path calls DeleteDataAccessElement and then ExecuteNonQuery(cmdList, paramsList) as two separate steps. If the second step fails, the old row is already gone. I will wrap both steps in a transaction and roll back on any exception. A caller may already have a transaction open, which shows as _transaction not being null. In that case I join it and leave commit or rollback to the caller instead of nesting or committing early. I will also put the column-name reader in a using block so it is closed even if reading throws.

Raising these errors changes behaviour for callers that relied on the quiet failures. The callers of these paths still need a look to make sure nothing upstream swallows or crashes on the new exceptions. The test should hold BEGIN EXCLUSIVE on a second connection against the same file and set CommandTimeoutSeconds to 1 on the store. It then checks that SaveOrUpdateDorbelioInfo throws instead of returning.